Boolean values across the serial port handling and form setup are produced by parsing lowercased strings like "false" or "true" at runtime. The literal `true` and `false` should be used directly instead. The aim is clearer code and no needless string work or parse failures.

The close-port routine disables `__main_button161` through `__main_button164` and sets `__main_serial1.PortOpen`. Each value is computed as `bool.Parse("false".ToLower(cul))`, so at runtime it lowercases a constant string with the culture `cul` and then parses it. The result is always the same, so this is only noise, plus a little string allocation and lowercasing for each assignment. The open path in another file repeats the pattern with "true". So do the `Door.Object` and `ScrollBar.ScrollBar` constructor arguments and `__main_label151.Visible`. I'm replacing every one with the matching literal so that behaviour stays identical.

The `PortOpen.ToString(cul).ToLower(cul) == "true"` check stays as it is. It compares a string, not a parse, and I don't want to widen the scope here. Because every `bool.Parse` call had a fixed input, nothing observable changes. A test should confirm that closing the port leaves it closed, with the four buttons disabled and the pinkish colour shown, and that opening it enables them again.